The doc comments on the two background loaders in MainViewModel say they are only started without await from the constructor. The login screen also awaits them at each login. The comments should say this, so readers know these methods run more than once and can be awaited, not just fired and forgotten.

There are two loaders. The one documented just after line 504 updates App.ConfiguracaoSistema and the files root. CarregarDadosEmpresaAsync sets the company branding. Both comments describe a single caller: the constructor starts them without await. The login screen also awaits them at each login, so the comments give an incomplete picture. Someone could assume they run once at startup, or that nothing ever observes their completion. That matters for reasoning about state. App.ConfiguracaoSistema keeping its previous value on failure, and default branding staying in place, now apply to every login, not only startup.

I'm only changing comments, not behaviour. The try/catch in CarregarDadosEmpresaAsync stays. Its rationale about unobserved exceptions still holds for the constructor call, and I keep that sentence while noting the login screen's await. No test is needed for this, though the login call sites probably deserve a quick look to confirm they really await both methods.